Sharing a folder always reports "The network share was successfully created", even when net.exe refuses the share, for example because the name is already shared. Users get told it worked when it did not. A failed share should be reported as failed.

On Windows the share code starts net.exe, waits for it, and then returns true no matter what happened. Nothing ever reads the exit code, so the caller prints the success message even when net.exe prints an error and exits non-zero. The fix is to treat success as an exit code of zero. Process.Start can return null here, and in that case the null-conditional comparison is false, which is correct. I prefer the exit code to parsing net.exe's output, because the wording changes between locales and the exit code does not.

The existing test uses a stubbed net.exe that succeeds. It should gain a second case: a stub placed first on PATH that writes "The name has already been shared." to stderr and exits 2. With the same arguments, the test should check that the output reports "The network share failed to be created".